The skier's public body-state field is called `Timer`, but it holds the skier's pose (its position and dirty flag), not timing. That name, along with several others on the skier base class (split-time fields that actually hold input values, a sound helper named `Controller`, a physics world named `Profile`), misleads anyone reading race or test code. Callers should be able to reach the skier's position through a name that says what it is.

Right now the skier base class exposes `public BodyState Timer = new BodyState(true)`. Every caller that wants the skier's location reads `skier.Timer.GetPosition()`, and the race manager calls `Timer.ClearDirty()` after resetting the follow camera. That reads as if we are asking a stopwatch where the skier is. The same class stores the values read from `Race.KeyEvents` (the key channels) in fields named `Split0Time` through `Split4Time`. It also calls its `SkierSounds` instance `Controller` and its `PhysicsWorld` `Profile`. I am renaming the body state to `Pose`, the channel fields to the input names they hold (`JumpInput`, `SteerAnalogInput`, `QuickRestartInput`, `SteerDigitalInput`, `ThrottleInput`), the sounds field to `Sounds`, and the world to `World`. While touching the world, I am also renaming its unclear members that the skier and the physics tests use, such as `aDr`, `aDR`, `a()`, `aDq`, and the `A` overloads.

This is a pure rename, so behaviour must not move. The race-flow test in this file captures the start position, restarts, checks that the skier is back at `start`, then runs, pauses, replays, and checks that it ends at `stopped`. Those assertions have to keep passing with only the accessor changed from `Timer` to `Pose`, so I edit them in place and do not rewrite the test. The LOD distance check and the camera reset in the race manager also need the new name. Other users of `Timer` elsewhere in the project probably exist and still need a sweep, because a field rename breaks every reference at compile time.